The offline-sync test shows that queued data uploads in order and that only accepted rows are deleted. It does not check what happens on the next synchronization. We need to confirm that a later run resends only what was refused, such as the truck and trailer plates, and does not post the chat message again. The tests must also always leave connectivity restored for later tests.

Today QueuedDataIsUploadedInOrderWhenInternetReturnsAndOnlyAcceptedRowsAreDeleted resolves CacheSynchronizationService only for its side effect and then throws the instance away. m_FailingPath makes SaveTruckAndTrailer fail. The asserts check that the Firebase rows are gone, that the chat message got WebSpedChatMessageId 42, and that one ShipmentTruckAndTrailerEntity row is still there. Nothing checks that a second pass is cheap and correct. A regression that re-uploads already accepted data, or the position kept as the latest one, would pass unnoticed.

So I keep the service in a local variable and call SynchronizeAsync once more. Then I assert two things. The last post is the SaveTruckAndTrailer path, so the refused plates are retried. SaveInputMessage appears exactly once across all posts, so the chat message is not resent. I assert on the Posts() log rather than on row counts, because the concern is what goes over the wire.

Some tests probably switch CrossConnectivity offline. If one of them fails part-way, connectivity stays off and later tests break. DisposeAsync therefore calls SetConnected(true) whenever IsConnected is false, before it closes m_Listener.